Reusing a reference paragraph that already has line spacing leaves it with a duplicate spacing element. Also, a table is never added to a document whose body is empty. Paragraph spacing should be set once, and tables should appear in empty documents too.

Two separate bugs sit in this file. In the paragraph builder, the before/after/line spacing is added by appending a new SpacingBetweenLines to ParagraphProperties. The comment already admits the problem: if the paragraph came from a refParagraph that already carries spacing, it ends up with two spacing elements. That is probably invalid or at least ambiguous for consumers. The Justification above it is assigned through the typed property, so I use the SpacingBetweenLines property setter the same way. It replaces any existing child rather than appending one. The values Before "5", After "0", Line "210" and LineRule Auto stay the same.

In the table-insert routine, the guard requires b.HasChildren before appending, so an empty body silently never receives the table. I drop that condition and keep only the ChildElements.Contains check that prevents double insertion. Tests should cover two cases. First, a paragraph with pre-existing spacing ends with exactly one spacing element. Second, a table inserted into an empty body actually appears, while repeating the call does not duplicate it.